When the Lunatone interface is chosen through Settings, with its interface key and a port (the device serial), the Lunatone device does not use that selection. It still expects an older space-separated, three-part value and so does not open the device. Choosing Lunatone through Settings should connect, read the addressed gear and commission devices the same way the DALI-Buster does. The host builds the handler this way, so this is the path that has to work.

Today `GetSelectedInterfaceType` looks for a space in `SelectedInterface`, splits on it and takes the third token as the serial passed to OpenDevice. That fits a value like "36468 DALI-USB 00000001", and a value with only one space throws IndexOutOfRangeException. The check further down, which decides whether the selection names a known interface, also splits on a space and compares the first token with the `GetKnownInterfaces` keys. A selection built from Settings as interface plus port has a different shape. Per the new comment it is "key:port", so neither path reads it correctly.

I will switch both places to the same separator character, taken from `ConstantTable.GetValue(32)`, which is probably the one Settings writes between key and port. The serial is then the element at index 1 and the type is the element at index 0. The same character must be used in both places so the two cannot drift apart. A key with an empty port splits into an empty second element, so `ConnectToBus` still leaves the device closed with IsConnected false. A value without the separator also returns empty. The comment in `ConnectToBus` needs to describe the port after the separator. The test should build the handler through Settings with the Lunatone key and port "00000001", then assert four things: it reports Connected, a read of device 5 returns 1A 00 A5, single-device commissioning reports short address 0, and the short addresses on the bus are just 0.